A document's template field is typed as the RTF template class, so form-based documents cannot hold a plain form template. The RTF template repeats many form-template members instead of sharing them. Documents should accept either kind of template through one common type.

Right now ZTemplateImplData holds only DocTemp, FTmplData and an RNN check, and its Dispose is not virtual. ZRTFTemplateImplData stands apart and carries its own copies of the shared settings: CharCode, FormPart, FormPrtGrp, OwnerEDRPOU, SubSystemType, the null-format strings, and the flags for negatives, send-with-error, file extensions, help fields and images. Because of that, the document's FTmpl has to be the RTF type. I'll move these fields into ZTemplateImplData and have ZRTFTemplateImplData derive from it, so FTmpl can take the base type. That is easier than adding an interface and keeping two sets of fields in step.

Dispose becomes virtual. The RTF override frees RtfDocTmpl and then calls base.Dispose, so FTmplData and DocTemp are cleared too. Every place that reads FTmpl for RTF-only members now needs a cast or type check, and I still need to look for those. The class is [Serializable], so serialized data may change shape with the new hierarchy. A test should dispose an RTF template and check that the RTF document and the base fields are both cleared.